Picking a memory library or language pair in the memories tree does nothing today. The pairs list never updates to match the selection. Selecting a node in the tree should show its pairs, and the tree being rebuilt should not disturb what is shown.

The handler TreeView_SelectedItemChanged in this view is wired up but has an empty body, so the tree selection never reaches the view model. MemoriesAndFilesViewModel already exposes MemoryMenuChnagedCommand, which probably loads the pairs for a given menu item. The odd spelling of that name is unclear, but it is what exists. I prefer to forward the selection from code-behind, taking the view model from DataContext, over adding an interaction trigger or a behavior. The handler already exists, and TreeView.SelectedItem cannot be bound two-way anyway.

The main edge case is that the tree drops its selection while it is rebuilt, which raises the event with a null NewValue. I skip that case so the current pairs stay on screen. A null-conditional on the cast covers a DataContext that is not this view model. While I am here, I drop the using directives this file no longer needs. A test should check that a non-null selection executes the command with the selected item, and that a null one leaves the command alone.